If the catalogue's sound pane is handed a second sound before the details of the first have finished loading, the results go to the wrong sound. The first item's loaded package or error can end up on whichever sound is current, and the first sound is left without its details. Each sound should always get its own details, however quickly the pane is switched.

Today SetData starts LoadDetails on a task, and LoadDetails reads the shared current field throughout. It reads it to set Loading, to build the progress text, to query the resource by current.Details.Id, to record a failure, and in the finally block to store the resource, icon and preview URL. If SetData swaps current while the query is in flight, the Id, the error text or the finished result can land on the wrong item. The earlier item may then never get its package. Re-checking current inside the lock only guards against null, not against a swap. So I'll capture the item at SetData time by passing value into the task lambda, and have LoadDetails work only on that parameter. The existing cancellation in Dispose still decides whether the result is applied, and the lock stays around the item mutations. I keep UpdateUI as it is.

The test creates a pane, calls SetData twice in a row on the UI thread, and waits until both items have a Package. It then asserts that each item's Package.Resource.Name matches its own Details.Name. The items are "Rally Turbo" and "Diesel Truck", built from the web document. This needs the test web server to serve the resources, and the server is probably started with an extra argument for the download host, so its setup changes as well.